The 16 kHz speech sample rate, the 250 ms back-pressure poll, and the 30-second decode slice are repeated as bare literals in the attachment transcriber, the audio capture paths and the file decoder. The values should be defined once, so every component stays in step if one ever changes.

Today the transcriber's feed loop writes its timing as literals. It waits on the cancellation token's handle for 250 ms when it is applying back-pressure. It pulls chunks of 16000 * 30 samples from decoder.Next. It turns samples into milliseconds with fed * 1000 / 16000. That last divisor has to match the rate that AudioFileDecoder resamples to, and both capture devices also open their WaveFormat at 16000. Nothing in the code ties these together, so a change in one place would quietly make the progress figures wrong. I'm pointing every rate use at SpeechRules.SampleRate. The transcriber-only tunables, the poll interval and the slice length, go into AttachmentTranscribeRules, so shared audio facts stay apart from this class's own policy.

The slice stays 480000 samples and the poll stays 250 ms, so behaviour should not change. I'm leaving the comments' worked numbers as they are. A test should check three things: the slice equals 30 seconds at SampleRate, progress for two full chunks reports 60000 ms, and the decoder's passthrough check uses the same rate.